GetABPOS works, but it is hard to read and maintain. Its locals are called set, set2, cmdText, str4, str6, num11, num12, row3 through row5 and str7 through str9, and the three composite key columns are built through throwaway DataRow aliases and object arrays. Anyone changing the date parsing, the yards/metres difference or the order-number formatting has to decode each name first. I want the method rewritten so the names say what the values are and the key strings read plainly. Every row value, the returned DataSet and the error handling must stay exactly as they are today.

GetABPOS builds an Oracle command with a long SELECT, sends it through Connect2Proxy and takes the first table if one comes back. It names that table ABPOS, applies SetDefault and DivideBy100, and then walks the rows. For each row it re-decodes five text columns from Latin-1 bytes to gb2312. It turns VKPWUTERM, a yyyyMMdd string, into a floor-rounded REMAINDAYS value unless the string is "0". It computes FNVKDIFF as finished metres converted to yards minus ordered yards, but only when FACTLENG is positive. Finally it fills FORDERNUM, VKPAUFNUM and ARTICLE with dash-joined keys, merges the table into the result set and returns it. Any exception is traced and the result set comes back empty.

Nothing is functionally wrong. The trouble is that the locals carry no meaning. set and set2 hide which one is returned and which one holds the raw proxy answer. str4 is really the due date, str6 is a decoded string, and num11 and num12 are ordered yards and finished metres. The key building runs through a copy of the row reference, a column-name variable and an object array passed to string.Concat, three times over. That is noise around three simple concatenations.

I will rename in place: set becomes result, set2 becomes queryResult, cmdText becomes cmd, str4 becomes dueDate, str6 becomes decoded, num11 becomes orderedYards and num12 becomes finishedMeters. The three key assignments collapse into direct assignments to row["FORDERNUM"], row["VKPAUFNUM"] and row["ARTICLE"] using string concatenation. I am choosing not to fold the five repeated gb2312 decodes into a loop over column names or a helper. The surrounding comment warns that decoding a row twice garbles it, so keeping the explicit sequence makes it obvious each column is touched exactly once. A larger restructuring would also go beyond a naming cleanup.

Behaviour has to be preserved exactly. string.Concat over an object array of strings gives the same output as the + chain, because every element is already a string from ToString(). The ABP and VKP parts stay untrimmed and the article parts stay trimmed, as now. The trim on dueDate, the "0" sentinel check, the Convert.ToInt16 parsing of the date (which throws on any shorter length) and the division by 0.9144 all stay as they are. The order also matters: DivideBy100 still runs before the loop that reads VKPMENGE1 and FACTLENG. The catch still swallows the exception and returns the empty result, and when the proxy returns no table the method still hands back an empty set rather than a table with no rows.

Every name I change is local to the method. The method's signature and return type stay the same, so callers should be unaffected. The SQL text itself is not modified, only the variable holding the command.

A test with a stubbed proxy should pin the observable output. Feed it a row with VKPWUTERM set to a yyyyMMdd date and check the REMAINDAYS floor. Use FACTLENG 914.4 with VKPMENGE1 990 and expect an FNVKDIFF of 10. Give ABPART, ABPFARBE and ABPVAR surrounding spaces and confirm that ARTICLE trims them while FORDERNUM keeps its parts untrimmed. Also cover a "0" due date keeping REMAINDAYS at 5, a zero FACTLENG leaving FNVKDIFF at "0", and an empty proxy result giving a DataSet with no tables.